The color variable for the large release note on the launch screen has a misleading name. It suggests a specific hex shade that does not match the value it holds. Give it a name that says what it is for, so readers are not misled when they adjust the note's styling.

In the launch screen setup, after the smaller notes are stacked downward by decrementing noteY, a Color with components 0.9, 0.9, 0.9, 1 is created. It is passed to createText for the large release note, which is wrapped at 1.5 times MGUIScreenBase.rightBorder. The local is called offWhiteGreyColorC4C4C. That name encodes a hex value, and 0.9 per channel is nowhere near C4 (about 0.77), so the name misdescribes the color. Whoever changes the value later would also have to rename it to keep it honest.

I'll name the variable by its role, releaseNoteColor, rather than correcting the hex in the name. A role name stays accurate if the shade is tuned. The value itself stays the same, and so does its only use, the createText call. The local is scoped to this method, so nothing else needs updating and the rendered output is identical.